Saving all title lists for a stock code, via either SaveAllTitleList or SaveAllTitleList2, ignores whether another job already holds that code's lock and writes anyway. It should instead refuse, tell the user the code is locked and to wait, write nothing, and leave the lock with its holder. Separately, opening a board should navigate its list to a URL that carries the code's topic id. Both behaviours need regression tests.

Both save paths return early when the local file already exists. Otherwise they call context.Lock() and never check the result, so a save started while another job holds the lock runs anyway. The fix makes them show the "locked, please wait" message and return when Lock fails. In Open, targetUrl comes from GetBaseUrl() before GetTopicId runs, so the list URL probably lacks the tid. Moving that call after GetTopicId fixes it.

For the tests, I give the Board test wrapper a helper that takes a save delegate. It first asserts it can take the lock itself, then calls the save for "4321". The refusal shows a modal MessageBox that would block the test thread. So before calling the save, I start a 200 ms Timer that closes every form in Application.OpenForms. After the call, the helper asserts that Logs/kabu/4321.dat was not written. It also asserts that Lock() still fails, which proves the save neither released nor stole the lock. It then unlocks so the real save can follow. Passing the method as a delegate lets one helper cover both SaveAllTitleList and SaveAllTitleList2 without duplicating the dialog handling.

The order inside each existing test matters. The tests delete the .dat file first, so the early file-exists return cannot hide the lock check. The locked attempt runs before the real save, so the file assertion is meaningful. For Open, I assert that board.list.Url contains "&tid=bbk3s0c4321&". That pins the topic id into the navigated URL, not just the company name and rows.